Sharing a ranking position to Facebook or Twitter has no end-to-end test that covers the confirmation step. The share screen should take the player to a confirmation screen for the chosen network. Backing out must publish nothing. Confirming must publish the screen's message and picture to Facebook, or a tweet to Twitter, and then close the confirmation screen. Without coverage, a regression could post to a player's social account without their consent or silently drop a confirmed share. A test is wanted that pins down this flow for both networks.

The test suite already drives flows such as login through helpers like NewInstall, StartGame, MainMenu, Other<T> for wiring screens with their buttons, and Click. For sharing, Screen_ShareRanking has Btn_Facebook and Btn_Twitter. There are separate Facebook and Twitter confirmation behaviours, each with Btn_Button and Btn_Back. The Prime31 combos are probably fakes that record what would have been sent: FacebookCombo.shownDialogs and TwitterCombo.posts. I can assert on those instead of touching real networks.

I want one scenario that walks the whole path. It registers a Facebook account in App42Cloud, sets the fake device accounts for both networks, logs in through FacebookValbeza and runs the engine for a moment. Then it records the baseline counts of dialogs and posts, because logging in might already produce entries and I don't want the test to depend on that. I get to the share screen with GotoScreen on ScreenID.ShareRanking with 3 as the position. I set Message and the oddly spelled PîctureURL property, whose name I have to match exactly.

The edge cases that matter are these. Tapping Facebook must hide the share screen and show the Facebook confirmation. Backing out must hide the confirmation and leave the dialog count unchanged. Going through again and confirming must close the confirmation screen. It must also show a new dialog at the baseline index, whose "caption" equals the message and whose "picture" equals the URL. For Twitter, confirming must add exactly one post. I check that the post starts with the Spanish prefix "¡Voy escalando puestos". I compare only a prefix so the test doesn't tie itself to the rest of the tweet's wording, which likely includes the position or a link.

Comparing by index against the baseline keeps the assertions stable even if setup adds entries. I navigate to the share screen again before each step rather than relying on back navigation, because after confirming, which screen becomes active probably depends on the screen manager. No production code should need to change for this test, though if the confirmation screens don't pass the message through, the test will expose that.